Nested types in the format filters have meaningless names. The JPEG frame result in WZB is called TZB, the TIFF result in SCC is HCC, and there are others. This makes reading the thumbnail, preview and metadata code harder than it needs to be. These types should get descriptive names, and their behaviour should not change.

In this file, ThumbnailReader seeks to Offset, gets a format from ImGearCommonFormats.B(), and calls RP on it. It then casts the result to WZB.TZB and keeps it in the Thumb field. The name TZB tells the reader nothing. A cast to the JPEG frame result is a different case from a cast to the TIFF result, SCC.HCC, but the two look alike. I am giving these nested types descriptive names and updating every reference: TZB becomes JpegFrameReader, HCC becomes TagWriter, KCC becomes FormatOptions, and UZB becomes JpegOptions. I am not adding wrappers or aliases, because those would leave two names for the same type. Even where the code casts through object, the compiler will catch a missed rename, because the old type name no longer resolves.

The casts and field types change in step, so runtime behaviour should stay the same. For the same reason, any reflection or serialization that uses these type names still needs a look. Existing tests that load an embedded thumbnail and read TIFF metadata should still pass. A test should confirm that ThumbnailReader still fills Thumb from a stream that has a thumbnail offset.